The generated pack and unpack routines for our protocol message types use numbered local names such as var_ref_pos_0, var_origin_pos_1, var_len_2 and var_length_0_cal for the bookkeeping around each length-prefixed string field. Nothing in these names says which field they belong to or what they hold, so reading or debugging the code for szTitle, szDesc or szBriefDesc means counting fields by hand. I want these locals to carry the field name and their role. The wire format and all length checks must stay exactly as they are.

Each string field is packed in four steps. The code records the used size as the slot for a 4-byte length prefix, reserves four bytes, and records the position right after that slot. It then takes cstrlen of the byte array, returns TDR_ERR_STR_LEN_TOO_BIG if the length reaches the field's capacity (64 for szTitle, 1024 for szDesc and szBriefDesc), and writes the C string. Finally it computes the byte count since the recorded start and patches it into the reserved slot with writeUInt32. Unpacking reads that UInt32 and checks it against getLeftSize, the array length and a minimum of 1. It then reads the string, requires the last counted byte to be zero, and compares the prefix with cstrlen plus one.

The logic is fine. The problem is the names. Three fields in the same method are told apart only by a suffix of 0, 1 or 2, and those suffixes follow field order, not meaning. "var_len_0" and "var_len_0_cal" in pack, next to "var_length_0" and "var_length_0_cal" in unpack, use nearly the same words for different things. In pack, the plain one is the character count and the _cal one is the measured byte size. In unpack, the plain one is the prefix read from the stream and the _cal one is the computed size. A reader can easily mix them up.

I'll put the field name into each local and name the role in front of it. In pack: sizePos_<field> for the reserved slot, beginPos_<field> for where the string bytes start, len_<field> for cstrlen, and size_<field> for the patched value. In unpack, size_<field> holds the prefix read from the stream, which matches the pack side, and realSize_<field> holds cstrlen plus one. Adding comments beside the numbered names would be a lighter option. I'm not doing that, because the numbers would still shift whenever a field is inserted, and each use site would still be unclear. Field-based names are also unique inside a method, since field names already are.

The fix has to be mechanical. The types stay as they are: int for the slot position and for cstrlen, UInt32 for the start position and the computed size, UInt32 for the size read, and int for the recomputed one. The casts stay too, (long) against getLeftSize, (int) against GetLength(0), and (int) into readCString. So do the comparison operators and the `- 1` index. Every reference has to be renamed together with its declaration or the code won't compile, and the comment that mentions the reserved slot by name has to be renamed with them. The names can't collide within one method. Each new name belongs to one field, and the pack and unpack names sit in separate methods.

Other generated message classes in the same namespace use the same pattern, for example the szContent field with its 2048 limit. They should get the same treatment so the naming is consistent everywhere. If this code is regenerated from a template, the template probably needs the same change, or the old names will come back. That still needs checking.

A test should prove the bytes don't change. Packing a message with each string at zero length, at capacity minus one, and at capacity should give the same buffers and the same return codes as before: success, success, then TDR_ERR_STR_LEN_TOO_BIG. On the unpack side, a round trip should restore the fields. A prefix of zero should still give TDR_ERR_STR_LEN_TOO_SMALL, a prefix larger than the remaining buffer should give TDR_ERR_SHORT_BUF_FOR_READ, and a string with an embedded zero should give TDR_ERR_STR_LEN_CONFLICT.